Under a test runner, the PEDUC and DocX tests do not get the connection strings from the test assembly's own config. The lookup reads the hosting process's config instead, so the tests can get no connection or the wrong one. They should use the test assembly's settings wherever they run.

Today `Connected` copies `DocX.My.MySettings.PEDUCConnectionString` into `MySettings.Default` through `ConfigurationManager.ConnectionStrings`. That call reads the configuration file of the AppDomain it runs in. Under a runner, that is probably the runner's own .config, not the test assembly's. The entry is then likely missing, and `.ConnectionString` fails on Nothing before `Form1` is even built. Asking `OpenExeConfiguration` for the config next to `GetType(PeducTests).Assembly.Location` ties the lookup to this assembly. I prefer that to pointing the AppDomain at another config file, which would change things for the whole runner.

The same lookup in `Ui.Run` for `DocXConnectionString` needs the same fix. The About box has the same kind of problem: it uses `My.Application.Info`, which can describe the hosting program, so it should read its own assembly. A test should pin down that `Connected` returns the connection that `Form1` opened. If the assembly's config file or its entry is missing, the lookup should still fail loudly.